The nullable decimal `Charge` column has no integration coverage through `handler.GetList`. The only check of it is an in-memory unit case. The database-backed list test should show that filtering on `Charge` with a partial text value finds the matching invoice and skips rows where `Charge` is null.

The seeding loop in this integration test fills in `Remarks`, `IsDelete` and `CreatedBy` per row id, but it leaves `Charge` unset. That means the list search never exercises a nullable decimal column against the real query path. The in-memory column-kind unit test carries a `Charge` case instead, on invoice 3. I want that coverage to come from the store, so I'm dropping the unit case and its `Charge` value there and putting the check here.

I'll set `Charge` to 12.5 on row 5 and leave it null on every other row. Then I'll assert that filtering `Charge` by "2.5" returns only "5". That checks two things. The decimal is matched in its text form as a substring, and the null rows are skipped rather than matched or throwing. Row 5 already appears in the existing query results, so the earlier assertions should still hold. The `Total` count and ordering do not depend on `Charge`, but I'll still confirm that once the data is seeded.